The local variable that receives the DAC output value read back from the MCP2221 is named `adcvalue`. That name suggests an ADC reading and misleads anyone reading the DAC configuration code next to the real ADC vref calls. Give it a name that matches what it holds, with no change in behaviour.

In this method a byte `adcvalue` is declared next to `vref`. Its only use is as the ref target of `M_Mcp2221_GetDacValue`, which comes right after `SetDacVref` and `SetDacValue` for the chosen `storage_select`. The next call is `SetAdcVref`, so a variable called `adcvalue` in this spot reads as if it belonged to the ADC. The comment explaining that the read-back values go unchecked also names `adcvalue`, so it carries the same confusion.

I'll rename it to `dacvalue` in the declaration, the `GetDacValue` call and the comment, so all three stay consistent. The variable is local and the change touches nothing else. The DLL calls, their arguments, the return-code checks and `OPresult` all stay exactly as they are. The read-back is still discarded, so nothing observable changes and no new test is needed beyond confirming the file compiles.